The shop's monthly card row should show its card offer, and tapping its buy button without the real-money SDK should tell the player that the month card needs real currency and that no payment was made, the same way gems do. The shop test should cover this.

The shop test already runs the gems path with the SDK off: it clicks a gems item, presses the buy button on ShoppingBoxBoard, and expects the dismissed message to say that gems need real currency and that payment was not completed. Only after that does it set Config.Instance.IfUseSDK to true. The monthly package row is never checked. I want it checked while the SDK is still off, so it belongs right after the gems assertion and before the flag flips.

The test should pin two things. First, the row's card slot shows a card: the Name label under _monthlyPackageItemTemplate(Clone)/_monthlyCardSlot/_iconCompList must not be empty. Second, clicking that row's _buyBtn directly with no board in between should produce the notice "月卡需用真实货币购买，没有完成支付", read through ChestsTests.Dismiss() as the gems case does. If the shop code does not yet fill that slot or raise that notice, both still need wiring in the shop UI.